Choosing a pharmacy's custom label set from the vendor's list in the Customizer dialog doesn't reliably work. The list is downloaded to the data directory, but the dialog then looks for and reads it under a differently cased name. On a file system that respects case, it finds nothing, so no sets are offered and nothing can be applied. Picking an entry from the downloaded list should store that set's fields for the pharmacy. There should also be an automated test that covers this end to end.

In Customizer_Loader, the downloader saves the list as SQL_Cls.DataDir & "\CustomList.txt". The FileExists check and the TextFieldParser then use "\CUSTOMLIST.TXT". On Windows' default case-insensitive file system the two names resolve to the same file. Anywhere case matters, the check fails quietly and CustomSets stays empty. The download name is the one I trust, so the check and the parser should use "CustomList.txt" exactly as it is saved. I'd rather have all three places use one spelling than lean on the platform ignoring case.

The path through the dialog has never been exercised by a test, so I want one in ZentazaConfigDialogTests. It writes a CustomList.txt with the line "Test Pharmacy, Springfield, IL,TestSet19.txt" into a local .run/www/Customization folder. It also writes a TestSet19.txt there holding one field tuple whose info is FILE_ID. The list line itself contains commas, so the test also covers how the parser splits a name that has them; I need to check how the loader rebuilds the name. I'm assuming the test setup serves that folder in place of the vendor host, which still needs confirming.

The test opens the dialog from Customizer_MenuItem, and through Answer it waits for Select_Button to become visible, clicks it, then clicks Button1. It then checks three things: no dialog answers are left unused, Common_Module.Customizer is true, and exactly one CUSTOMSET row with INFO 'FILE_ID' belongs to the new set in DISPCUST. Cleanup in the Finally block deletes the CUSTOMSET and SETS rows, the web folder, and the CustomList.txt and CustomInstr.txt copies in DataDir, so other tests start clean.